In the player damage triggers (the blood-reducing trigger and the shield attack trigger), the local flag that records whether the player is in the AOTNiuBi state is called `addbooled`. The name says nothing about what it holds, so the early-return condition is hard to read and easy to get wrong. It should carry a name that matches the state it checks, and behaviour must not change.

In `OnTriggerEnter`, when `PlayerNoumenon` enters and the player is not rebirthing, the code decodes `Player.sharedPlayer().AOTNiuBi` through `FaLaoHuHang.JieFaLaoZheng` and compares it with 4399. The result goes into `addbooled`. That flag sits in the long condition next to `tianshengxiafang` and `hugeStateBool`, and together they decide whether to skip `BeiDaLePe`. The neighbouring flags are named after the states they check. `addbooled` is not, so a reader cannot tell which player state exempts them from damage. What the AOTNiuBi state means in the game is unclear to me, so I name the flag `isAOTNiuBi` after the field it reads rather than guess at a meaning.

This is a pure rename. The expression, the constant 4399 and the condition's structure all stay the same. `DunPaiAttatcTrigger` uses the same `addbooled` pattern through `playerScript`, so I rename it there too to keep the two triggers consistent. Other triggers probably copy this pattern as well, and I still need to check them. The flag is local, so nothing outside each method refers to it. A test only needs to confirm that the trigger still returns early when the decoded value equals 4399, and still applies damage when none of the condition's other checks hold either.